The stage and robot code in this file no longer lines up with the types around it, so it does not build. Stages are handled through the stage interface, which now exposes each stage's bounding box. The printer reports its idle state as "ready". Callers expect the microplate-station update check to return its flag and list under other names. The file must build against these types again. The shielding check, the deferred temperature shutoff and the station-update check must keep their current behaviour.

Three places in this file still use the older shapes. The shielding check passes each stage's BoundingBox and the cage restriction boundary's CalibrationBoundingBox to CVUtility.CollidingWithBoundingBox. The temperature-control loop skips its shutoff whenever _robotProvider.PrintState differs from PrintState.NotPrinting. CanUpdateMicroplateStationsWithoutReset returns a tuple named (CanFullyUpdate, microplateStationUpdateList). IStage is gaining a BoundingBox property, and the stage class implements it explicitly. So I will call Intersects directly on the stage's box, against the boundary's BoundingBox, instead of going through the utility. That keeps the check working on IStage and not on the concrete stage type. The print-state check becomes PrintStates.Ready, so the shutoff still holds off until printing ends. I am also fixing the comment that names the idle state.

The tuple rename to (canUpdate, microplateStations) only breaks callers that read the fields by name. Deconstructing callers are fine. I need to go through the call sites, and the doc comment now names canUpdate. The risky part is whether Intersects treats boxes that only touch the same way CollidingWithBoundingBox did. If it does not, adequate shielding flips for a stage sitting exactly on the boundary, so I still need to check that. A test should pin three things down. A stage inside the cage, one overlapping it and one just touching it should each give the expected shielding result. The temperature shutoff should be held back in every print state except Ready. The update check's flag and list order should stay unchanged.